The block that fills `errMessages` with the grouper's error texts wraps every literal index in a pointless `(int)` cast, such as `errMessages[(int)20]`. The literals are already integers, so the casts add nothing. They make the table harder to scan and suggest a type conversion that never happens. Please tidy these assignments so each index reads as a plain number. Every message must stay at the same slot with the same text, so the lookups that use this array, including `GetErrorTotals`, behave exactly as before.

The initialisation sets `numExceptions = 20` and then fills `errMessages` slot by slot. It writes to indices 0 through 6, 9, 11, 12, 20 and 50 through 54, each as `errMessages[(int)N]`. In C# an integer literal is already an `int`, so `(int)` has no effect on the index. The compiler produces the same code either way. The casts are pure noise that makes a reader stop and wonder whether some enum or other numeric type is involved.

The cleanest fix is to drop the cast and leave a bare literal on every line. The surrounding comment says the return codes 0..98 index this array, which suggests replacing the numbers with named constants or an enum. That would be a larger change, though, and it would need agreement on names for codes the grouper defines elsewhere. So I am keeping this to a readability cleanup. I will also leave the string text, the trailing `//2`, `//4` style comments and the odd spacing before some semicolons exactly as they are. Rewording any of those risks changing something a caller compares against.

Index 20 is assigned twice. It first gets "Record is not in QUALANIX limited subset for Grouper" and later gets "Record is not in QUALANIX limited subset (Grouper)". The later assignment wins, and that ordering stays the same, so the behaviour does not change. Which text is intended probably deserves its own look, separately. The trailing comments also do not match the indices they sit beside. That is worth noting, but it has no effect at runtime.

No other code needs to change, because the array's type, size and contents stay the same. A test should check that each index written here holds the same string after the cleanup as before. That includes confirming that slot 20 still holds the "(Grouper)" variant, and that unassigned slots such as 7, 8 and 10 keep their default value. `GetErrorTotals` can be exercised with a few known codes to confirm it still reports the same messages and still skips index 0.